When paging interactively, reaching the last page ends the pager immediately, so the user can't go back to earlier pages. The prompt also offers Next even when no further page exists. Paging should stay open on a later last page, offering only valid moves.

Right now the loop computes hasMore, which is always true until the data is exhausted, and after that is true only while pageIndex is below pages.Count - 1. The loop breaks whenever hasMore is false or input isn't interactive. So as soon as the user steps onto the final page of a multi-page result, the loop exits without prompting, and Previous is never reachable there. Separately, Pager.Prompt always gets true for its last argument, so Next is offered even where it can't lead anywhere.

I'll keep the early exit only for the case where there is nothing to page through: no more data while still on page one. I'll also keep the non-interactive exit, so piped output stays capped at one page. Everywhere else the prompt runs, with Next tied to hasMore. Previous stays gated on pageIndex > 0. I still need to check that Pager.Prompt actually hides or refuses Next when that flag is false. If it can still return Next, the index would run past the cached pages.

Tests should cover three cases. Walking forward to the last page must prompt with Previous available and no Next. A single-page result must not prompt at all. Non-interactive runs must still print only the first page.